Local servers that tests start for a given port are stopped by two separate mechanisms: an in-process exit handler and a watcher shell that kills a remembered process id. This is redundant, and killing a bare id after the fact is fragile. There should be one mechanism that reliably stops each server once the test process is gone, however it ends.

Today Start launches the server through its own bash process and stores that Process in Started. On the first start it hooks AppDomain.ProcessExit to StopServers, which kills each live server and waits for it. It also registers an AtExit watcher whose last command is "kill" plus the stored pid. So a server has two owners. The in-process handler only helps on a clean exit. The watcher kills by a pid it captured earlier, which may no longer belong to the server if the server has already exited.

I want the watcher shell to own the server outright. The server runs in the background from AtExit's first-run commands, its pid is kept in the shell variable s, and "kill $s" runs once the test process ends. That makes the kill target the shell's own child, so ProcessExit, StopServers and the separate Process.Start can all go. Started(port) then holds whatever AtExit returns. AtExit probably needs to return its watcher Process, so its signature and other callers still need a look. I also have to check that the quoting of args survives being embedded in the watcher's command string. A test should confirm that the port is listening within the 20-second wait, and that it stops listening after the test process exits, including when that process is killed.